In the camera update, the vertical screen-shake offset lives in a local named `r`. The name says nothing about its purpose, and it sits close to matrix locals whose names are similar. The shake code is hard to read and easy to misuse. The value should have a name that states it is the vertical shake position, so its comment and its use in the translation read clearly.

Right now the method declares `cx, cy, s, k, r` as floats. `r` starts at 180. While `UpdateCamera_shake_counter` is above zero, the counter is decremented and `r` is moved by the counter's value, negative when the counter is even and positive when it is odd. `r` then feeds the y component of the translation into `m2`, scaled by 1000 like the x value of 320. The comment lists the values as `r = 176, 183, 178`. The single letter tells the reader nothing. In the related camera code, the rotation matrix is already called `r` and the shake value is called `shake_y`.

I only rename `r` to `shake_y`, in the declaration, the starting value, the shake adjustment, the comment and the `CreateTranslation` call. I keep the arithmetic and the counter logic exactly as they are. A plain rename is enough here, and splitting the shake into a helper would be more than the problem needs. The related camera code also gets a clearer name at the same time: `tmp_id` becomes `boss_id`. Nothing should behave differently. A check that counter values 4, 3 and 2 still produce y offsets of 176, 183 and 178 would pin that down.